AdditiveImage creates a fresh material copy every time its material is rebuilt, and these copies are never cleaned up. Over time, and in the editor, they pile up as leaked material objects. Old copies should be released when they are replaced and when the component is destroyed.

Right now GetModifiedMaterial instantiates a new copy of the base modified material on every rebuild. It stores the copy in _modifiedMaterial and sets _AdditiveColor on it. Each rebuild simply overwrites the reference, so the previous instance is orphaned. Nothing destroys the last one when the component goes away either. Rebuilds happen whenever the graphic is dirtied, so this leaks steadily. Reusing a single cached copy might look tempting, but the base material can change between calls, so a fresh instance per rebuild is simpler. I'll keep that and destroy the prior copy first.

Cleanup must handle edit mode, where Destroy isn't allowed, so I'll use DestroyImmediate there and Destroy when Application.isPlaying is true. One helper that null-checks and clears the field serves both the rebuild path and an OnDestroy override, which still calls base.OnDestroy. A test should check that repeated rebuilds leave one live instance, and that destroying the component releases it.